The window tests build real Windows Forms controls, including the reference pager tests, on whichever worker thread xUnit picks. Mono's Windows Forms is not safe across threads, so these tests can misbehave. Every test that makes controls should make them on one shared UI thread.

Right now the two ReferencePagerTests facts create a ReferencePager, and in one case a Form, directly in the test body, so they run on whatever thread xUnit hands them. The WinForms collection keeps control tests from overlapping, but it does not keep them on one thread. Under Mono, controls made on different threads share state that assumes a single UI thread, so over a run the tests can hang or fail in odd ways. The fix is to give all the window tests one long-lived UI thread and send each test body there, rather than relying only on serialising them.

I'll wrap both pager test bodies in the shared runner that the other suites also use, so the `using` disposals run on the UI thread too. The runner has to pass exceptions back to xUnit, or a failed Assert.Equal on the asked pages would be lost. It also has to take async bodies, since the sign-in tests need that. Tests that make no controls, such as the rounded-path one, can stay as they are.